Round state is checked against bare numbers like 2 and 3 in the ball, bullet and bar scripts and in the tests. Because of this it is hard to tell which phase a check means. Every status check should read by phase name and use the manager's own state values, so the checks cannot drift out of step with them.

CsManager already defines named state values, STATUS_START through STATUS_ADSELECT, but they are private. Because of that, CsBall, CsBullet and CsBar compare CsManager.status against literal 2 and 3, and the test helpers do the same. ResultTests waits for status == 3, and Restart in GameTest sets status = 1. The numbers match the constants today, but nothing ties them together. A reader has to know that 3 means the round-over wait state.

I'll make the four constants public instead of adding an enum or new accessors. An enum would change the type of status and touch more code than needed. Then I'll replace every literal with the named value: STATUS_GAME in CsBall, STATUS_WAIT in CsBullet, CsBar, CsBall and the tests, and STATUS_START in Restart. The doc comments in CsBall and CsBar that mention 2 and 3 should be reworded too. Behaviour must stay identical. The existing tests that wait for the round to end should keep passing unchanged apart from naming the constant.